The public `ResizeImage` method has a misspelled parameter, `srcMate`, which also appears in its XML doc comment and shows up in IntelliSense and in named-argument calls. The local result variable, `matDist`, is named confusingly. Please rename both to clearer, conventional names (source and destination mat). The method's behaviour must stay exactly the same.

`ResizeImage` takes a `UMat` named `srcMate` plus a target width and height. It returns the input untouched when either size is non-positive or the size already matches. Otherwise it picks nearest-neighbour interpolation for inputs above 2073600 pixels, and Area or Cubic below that depending on whether it is shrinking or enlarging. It then resizes into a new `UMat` called `matDist`, disposes the source, and returns the result. The problem is only naming. "Mate" looks like a typo for "Mat", and "matDist" reads like "distance" when it means destination. Because the parameter name is part of the public signature and the `<param>` doc tag, the typo leaks to callers. I am renaming the parameter to `srcMat` and the local to `dstMat`, following the usual OpenCV src/dst convention, and updating the doc tag so it still matches.

I am leaving the logic alone: the early-return condition, the pixel threshold, the interpolation choice, and the dispose-then-return order all stay as they are. The one outward effect is that any caller passing the argument by name, as `srcMate:`, would break. I still need to search the project for such calls. Positional callers are unaffected. Existing tests, if any, should keep passing. It is probably worth having tests pin down that an unchanged size returns the same instance undisposed, and that a real resize disposes the input.